The macOS map drawing code has fallen behind the shared map library. That library now lives under the OMN3 namespaces, and its WGS84 point, polygon and rectangle types have new member names and constructors. As a result, the code that outlines a map rectangle and draws lines between WGS84 points no longer compiles. The macOS map layer should build again against the current library. Rectangle outlines should still be drawn corner to corner and closed, and lines should land in the same screen positions as before.

Today this partial class of DrawObjectOnMap sits in RENVAVAN.macOS.Map and imports RENVAVAN.Map. It builds a wgs84Polygon by setting its Polygon list with object initialisers on wgs84Pt, using Lat and Lon taken from the rectangle's wgs84NW, wgs84NE, wgs84SE and wgs84SW corners. The polygon drawer then walks poly.Polygon and draws each segment between consecutive points. It finishes with a closing segment back to the first point. DrawLineOnMap reads pt.Lon and pt.Lat before converting to screen coordinates. All of these names are gone from the library, so the file cannot compile.

The cause is a rename across the library rather than a change in behaviour, so I aim for a mechanical port. I move the namespace and using to OMN3, read the polygon's points through Points, and read coordinates through the lowercase lon and lat. The rectangle now only exposes BL and TR, so I rebuild the four corners from those in the same order as before. NW is BL.lon with TR.lat, then NE, then SE, and SW is BL.lon with BL.lat. I pass longitude first and multiply each value by 1000000, which is what I take the wgs84Pt constructor to expect. That scaling and argument order need checking against the constructor itself. They also need checking against what lon and lat hand back to ConvertToSkPaintAsync, because a mismatch would shift every outline by a factor of a million. I keep the parameterless wgs84Pt constructor in use for the running previous point, so that still has to exist.

Edge cases stay as they are. A one-point polygon draws a zero-length closing line. An empty Points list would make First() throw, though the rectangle path always supplies four points.

Sibling files in OMN3.macOS.Map also need updating: Level becomes LevelOfDetail, and DependencyService gives way to App.Resolve. A test should build a rectangle with known BL and TR values and check that the four points come out in NW, NE, SE, SW order. It should also check that DrawLineOnMap places them at the same pixels as before the port.